In CBrick's onCollisionEnter, the colliding object is cast to ILevelObject and held in a local named `ilO`, which is hard to read and easy to confuse with `il0` or `110`. Give it a clear, descriptive name so the collision logic reads plainly, without changing behaviour.

onCollisionEnter casts callObj to ILevelObject and keeps it in `ilO`. It then checks getType() against WALL inside the soundTime guard to decide on a landing sound, and against PIG inside the leftTime guard before it looks at the rigidbodies. The name says nothing about what the variable is. Its mix of capital I, lowercase l and capital O is also easy to misread, and this method is already full of nested state and timer conditions. I'm renaming it to `lvlObj`, which says "level object" and matches the interface. I'm not renaming callObj or adding a second alias, because that would only spread the change.

This is purely a rename. The cast, the order of the checks and the two timer guards all stay as they are. I need to replace every use of `ilO` in the method, probably just the declaration and the two getType() checks, and make sure no other `lvlObj` already exists in that scope. No test is needed beyond a compile, but existing collision behaviour for walls and pigs should stay the same.